The static factory that maps an `IntroductionState.Flags` value to a concrete introduction state is harder to read than it needs to be. Its local variable is named `modifiedInstance`, but nothing gets modified: the method just builds a fresh state object and returns it. Each assignment is also padded with extra spaces before the equals sign. Please tidy this method so the variable name says what it holds and the assignments are formatted consistently. Behaviour must stay exactly the same: same flags, same state types, same null result for unhandled flags.

`getState` takes a `UI_Introduction`, a flag from `IntroductionState.Flags` and a `GameObject`. It switches on the flag and builds the matching `IntroductionState_*` subclass, passing the UI and the object through. The cases are START, DIVE_INTO_OVERVIEW, the five OVERVIEW_* steps, REEFLIST_FUNCTIONALITY, REGIONMAP_INTERACTION_FUNCTIONALITY, ACTIVATE_REEF_FUNCTIONALITY, REEF_INFO_FUNCTIONALITY, END_MESSAGE, END and IDLE_REGIONMAP. The result goes into a local that starts as null and is returned after the switch. A comment says the object may be null and that the subclasses check for that before use.

What bothers me is the local's name. `modifiedInstance` suggests an existing object is being changed, but every branch creates a new instance. Someone reading the method for the first time could easily go looking for a mutation that does not exist. Every assignment also carries a run of spaces before the `=`, as if aligned to something, yet there is nothing to align with because each statement stands alone under its own case. So the fix is a rename to `state` plus normalised spacing. `state` fits the domain: the method returns an `IntroductionState`, and the parameter is already called `introState_Flag`.

I considered a bigger refactor, such as a dictionary from flag to constructor delegate, or returning straight from each case so the local disappears. Returning directly would be shorter, but it changes how the method is laid out and how misses are handled, which is beyond what is asked. A lookup table would add indirection for a fixed list of fourteen cases. The task is readability without any change in behaviour, so I keep the switch, the break statements, the single return at the end, and the null initial value exactly as they are.

The one edge case worth keeping in mind is a flag value with no case. The local stays null and null is returned. I am deliberately keeping that, because callers may rely on it and the request is to change nothing observable. I also make sure the rename reaches every branch and the final return. A missed spot would either fail to compile or, worse, leave a second variable in place, and in a method this repetitive that is the realistic way to go wrong. The parameter names `uiIntroduction`, `introState_Flag` and `correspondingGO` stay as they are. Renaming them would spread the edit further, and they are not what is being complained about.

Nothing outside the method should need to change. The local is private to `getState`, and the method's signature, including its name, parameters and return type, stays the same. I will still search the project for the string `modifiedInstance` in case a comment or doc elsewhere mentions it. I don't expect to find anything, but that needs a look rather than an assumption.

For testing, what matters is that the mapping holds: calling `getState` with each of the fourteen flags returns an instance of the matching `IntroductionState_*` type, and that holds when `correspondingGO` is null too. A test that passes a flag value outside the handled set and expects null would fix the fallback in place. Since this is a pure rename and reformat, a clean compile plus those mapping checks should be enough confidence.